When I switch the relay mode to a different mode, the device data is reset, but the screen keeps showing the old values until something else refreshes it. The display should show the reset data as soon as the mode changes, so what I see matches what will be written.

Each relay-mode handler sets mGlobal1.mRelayMode to the chosen value (0, 3 or 2) and calls ResetData when the mode really changes. Level mode resets with true, the others with false. Nothing then pushes the cleared values back to the controls, so the form shows stale data. The comment says re-selecting the same mode or refreshing from the device keeps the loaded data, and that guard stays. I call DisplayDataReadFromDevice inside the same if block, right after ResetData. A repaint then happens only when a reset happens, and the no-change path is left alone. I put it there rather than in the later initialiseComplete || sender == null branch, which would redraw on every call that enters that branch, including the ones that keep the data.

I should check that DisplayDataReadFromDevice does not fire the mode handlers again. If it sets the mode controls, it could re-enter them. The guard probably stops a second reset, but it still needs a look. A test should switch modes and assert that the controls show the reset values. It should also re-select the current mode and assert that the loaded values survive.